The View menu has no way to pick where the viewport orbits when the user rotates the view. Users want to choose the rotation pivot separately for two cases: when something is selected (selection center, point of interest, object pivot, camera focus point, workplane origin or world origin) and when nothing is selected (last selection center, object pivot, camera focus point, workplane origin or world origin). The menu should show a check mark next to the current choice in each group, so users can see at a glance how the view will behave.

This class already carries the two settings that govern the orbit pivot, viewRotationPivotOptionWithSelection and viewRotationPivotOptionNoSelection, typed by the ViewRotationPivotOptionWithSelection and ViewRotationPivotOptionNoSelection enums. Nothing here lets a menu change them, though. The class already exposes small public methods that the form's menu handlers call. HideUnselectedCharacters and the undo/redo dropdown code right above it are examples. They reach the form by casting mainForm to AnimationDesignForm. So the missing piece is a set of entry points the menu items can call, plus something that keeps the checked state in line with the fields.

I am adding one public setter per enum value: six for the with-selection group and five for the no-selection group. Each assigns its field and then refreshes the menu checks. A single setter that takes the enum as a parameter would be shorter. The per-item style matches how the other commands in this class are exposed, though, and it lets each menu item bind to a parameterless action without a lambda or a switch in the form. That trade seems fine for eleven one-line methods.

For the check marks I am writing one private refresh routine, UpdateViewRotatePivotMenus, instead of having each setter toggle just its own item. It recomputes every item's Checked from the two fields by equality, so exactly one item per group is checked whenever the field holds one of these values. A stale check from an earlier choice cannot survive. The two groups are independent, and changing one never disturbs the other's marks. The routine returns early if mainForm is not an AnimationDesignForm, the same cast-and-null-check pattern used elsewhere. That keeps the setters usable when the controller runs without that form. In that case the field still changes but no menu updates.

There is one edge case. The menus only reflect the fields after a setter has run. If the fields have defaults or are loaded from settings at startup, the initial check marks will be wrong until the user picks something. The refresh should probably also be called once after the form is built, or wherever those settings are restored. That still needs a look. Since the routine is private, that call has to come from inside this class, or the method needs wider access.

Other changes belong outside this class. AnimationDesignForm needs the eleven menu items with exactly these names: mnuViewRotatePivotWithSelectionSelectionCenter through mnuViewRotatePivotNoSelectionWorldOrigin. They must be accessible from this class, and their click handlers must call the matching setters. The two groups probably sit under a View-rotation submenu with separators or sub-headers. Whatever code reads the two fields during orbiting stays as it is, so choosing a pivot affects rotation through existing logic. I should confirm that every enum value is actually handled there.

A test should pin down a few things. Each setter should store the expected enum value. After any setter runs, exactly one item per group should be checked, and it should be the one matching the field. Switching a choice in one group should leave the other group's check untouched. Calling a setter when mainForm is not an AnimationDesignForm should change the field without throwing.